H3D files can name any type, and loading one currently resolves whatever types the stream names, even ones such files never contain, such as FileInfo. Loading should admit only the project's own Welnevan types, their arrays, primitives and strings, and refuse anything else with a SerializationException.

Today VersionIndependentSerializationBinder.BindToType strips the Version, Culture and PublicKeyToken details from the names and looks the type up in the loaded assembly with that simple name, else through Type.GetType. It returns the result as is, so any resolvable type binds, and a failed lookup returns null. The binder is already the single point every stream type passes through, so I check the result there rather than validating after the graph is built. A list of exact types would break whenever a new Welnevan type is added, so I admit by rule instead. The rule allows primitives, string, and any type whose assembly name is "Welnevan" or starts with "Welnevan.". The regex must not also match names such as "WelnevanX".

Element types of arrays are checked recursively, and so are generic arguments, since those can carry foreign types inside them. An unresolved type now throws too, where it used to return null. The exception text names the type and the assembly. The class summary needs a sentence on the new restriction. The test should store a FileInfo attachment next to an IdentityTransform3D. The attachment probably gets written into the same stream. Deserializing that stream as Transform3D should then throw a SerializationException. The existing round-trip test should keep passing.